The smoke-drift test in JobTests repeats the same steps twice to read the live particles from the "Smoke" particle system: allocate a buffer sized to particleCount, call GetParticles, and trim to the count returned. This makes the test noisy and easy to get wrong. Other tests will probably need the same snapshot of live smoke particles. Tidy this up without changing what the test asserts.

Right now SmokeDriftsOnlyWhileMovingAndOnlyWhenYoung looks up the "Smoke" ParticleSystem. It allocates a ParticleSystem.Particle array of smoke.particleCount and takes only as many entries as GetParticles reports. It then does that again after the train moves, reassigning the array and building a List. The two copies differ in small ways (one stays lazy, one becomes a list), which is the kind of drift duplication invites. I'll put this in a small static helper next to Get and Active, the existing one-line lookups, so it reads like them. It returns a materialized array rather than a lazy sequence, because the caller queries the result several times with Where and Count. A deferred Take over a shared buffer would re-enumerate, and a later call could overwrite that buffer.

Trimming with the count that GetParticles returns still matters. The buffer is sized before the call, and the helper should never hand back default particles from unfilled slots. Each call fetches the component again, so a snapshot taken after "wait 15" reflects the current state. The test's assertions stay exactly as they are: zero x-velocity at rest, 10 for lifetime under 4, 8 to 9.5 for lifetime 5.1 and up, and non-empty samples of both. I only need to check that they still compile against an array instead of a List.